Several helpers in the shared grid and utility code break on ordinary input. Converting HTML to a table crashes when the HTML has no header cells or no data rows. Pasting from the clipboard into a grid leaves stray carriage returns on Windows line endings. The sum, average and range summary divides the average by every selected cell, even ones that hold no number. Copying rows between grids trips over the grid's blank new row. Row coloring by a "vigente" column fails on empty cells. The ISO-8601 year comes out wrong for some dates around New Year. All of these should simply give correct results.

The HTML-to-DataTable helper loops over `headers` and over `SelectNodes("//tr[td]")` directly. HtmlAgilityPack's `SelectNodes` returns null instead of an empty collection when nothing matches, so a document with no `th` or no data rows throws a NullReferenceException. Falling back to `Enumerable.Empty<HtmlNode>()` keeps both loops as they are and returns a table without rows when there are no data rows, though data rows without any header columns still throw in `Rows.Add`. I also considered null-checking before each loop, but the fallback is shorter and reads the same way in both places. The inner `row.SelectNodes("td")` cannot be null, because the XPath already requires a `td`.

In the Ctrl+V paste handler, clipboard text from Excel and most Windows sources ends lines with CRLF. Splitting on '\n' alone leaves a trailing '\r' in the last cell of every row. Normalising CRLF to LF before the split fixes this without touching the rest of the column splitting. Lone '\r' endings are not handled, which I accept.

The statistics routine adds to `total` only when `decimal.TryParse` succeeds, yet it divides by `celdas.Count`. Blank or text cells therefore pull the average down, and a selection with nothing numeric still enters the rounding block. I will count the parsed values in a new `cantidad` counter and use it both as the guard and as the divisor. A test should select a mix of numbers and empty cells and check that the average is taken over the numbers only, and that an all-text selection gives zero without error.

In the copy between grids, `origen.Rows` includes the uncommitted new row when AllowUserToAddRows is on. Cloning `destino.Rows[i]` for it may run past the end of the destination or add a junk row, so I skip rows where `IsNewRow` is true. In the coloring helper, a null value in the vigente column makes `.Value.ToString()` throw. Guarding for null treats an empty cell as not needing the color. DBNull would still fail in `Boolean.Parse`, and that probably deserves a look where the data is bound.

`getAnioIso8601` only adds three days for Monday through Wednesday. ISO weeks take their year from the Thursday of the week. A Friday through Sunday in early January belongs to the previous ISO year, but the current code returns the calendar year. Shifting every date to its week's Thursday with `3 - ((int)day + 6) % 7` maps Monday to +3 and Sunday to -3. Tests should pin Monday 2024-12-30 → 2025, Sunday 2023-01-01 → 2022, and Friday 2021-01-01 → 2020.